Online Digging matches never end on the turn limit. The game is meant to finish after 15 completed turns and declare whoever has more gold the winner. Bot games already do this, but when both players are online and nobody gets caught, play goes on indefinitely. Online matches should stop after the fifteenth exchanged turn and show the end text with the winner, whether the local player moves first or second.

In mAshghal the end-of-turn check only calls EnemyTurn while totalTurns is below 15; otherwise the game ends. The comment there says totalTurns is incremented by StartMove and by the bot game's turns. The online path works differently. GetEventArray collects both players' inputs, clears p2Inputs, resets the input UI and starts StartMove1 and/or StartMove2 as coroutines. It never touches totalTurns, so online the counter probably stays at zero and the limit never triggers. My fix is to increment totalTurns in each of GetEventArray's three branches that start moves: both players alive, only player 2 moving, and only player 1 moving. Each increment goes just before the coroutines start, so one exchanged turn counts exactly once even when one player has already lost. Incrementing inside the move coroutines would be wrong, because both can run in the same turn and the count would double. I also have to update the comment to name GetEventArray's online turns.

The test should run 15 online turns on a board made only of plain cells, with gold placed next to player 1 and the enemy far away so nobody is caught. After each turn, totalTurns should equal the turn number, and the end text should appear only after turn 15. I'll run it twice, once as first mover and once as second, since the design message and player numbering differ. Both runs should end with player 1 scoring 30 and the correct winner's name in the end text.